The login page's field checks, both the empty-field guard and the stored-credentials check, use non-short-circuiting boolean operators. The behaviour is correct, but it reads like a typo and evaluates every operand needlessly. The checks should use the conventional logical form and behave exactly as before.

The login handler returns early when `Email` or `Password` is empty, but it joins the two `string.IsNullOrEmpty` checks with the non-short-circuiting `|`. In `OnAfterRenderAsync`, the check on the values read from `SecureStorage` for email, password and uuid uses `&` in the same way. On `bool` operands these give the same results as `||` and `&&`, so nothing is broken today. They always evaluate every side, though, and a reader can easily take them for bitwise operators typed by mistake. The conditional forms are the idiomatic choice and they stop at the first operand that decides the result.

The operands are pure null-or-empty checks on values already held in local variables and properties, so skipping the later ones has no side effects to lose. Behaviour stays the same in every case: an empty field still means no request is sent and no error is shown, and the overlay path still runs only when all three stored values are present. A test should confirm that the handler returns early when either field is empty, and that the restore path runs only when all three stored values are non-empty.